The schema reader parses several release-XML attributes into model fields that no downstream code uses: the table's RowCount, a per-column Index, the method map's Method name, each method value's Name and Type, and the grid's BodyRowHeight. The default column width is also exposed publicly, though only the parser needs it. This dead surface makes the model look richer than it is and invites callers to depend on data nobody maintains. Trim the parsed model to what is actually consumed, and keep parsing behaviour otherwise unchanged.

Today DoWork builds a SingleTable per table element. It reads Caption, ColCount and RowCount, then adds ColCount Column objects, each carrying its loop Index and the DefaultColumnWidth. For method maps it fills MapName and MethodName, plus a MethodValue per MethodValue child that holds name, type and value. The grid reader also pulls BodyRowHeight through ToFloat. As far as I can tell, nothing reads RowCount, Column.Index, MethodName, MethodValue.name/type or BodyRowHeight. They are carried along and never used, and DefaultColumnWidth is a public constant with no outside reason to be public.

I'm removing the fields from the model classes, SingleTable, Column, Method, MethodValue and the grid element type, rather than only skipping the reads. Leaving unset fields in place would be worse, because they would silently default to zero or null. The MethodValue constructor shrinks to take just the value, so every construction site has to change with it. I still need to search the rest of the project for any reader of these members or of DefaultColumnWidth. Making the constant private turns any outside use into a compile error, which is the check I want. Column order is still carried by list position, since columns are appended in loop order, so dropping Index loses no information as long as consumers index by position.

Edge cases stay the same. A missing Value attribute still becomes an empty string, and a missing ColCount still yields zero columns. A test should parse a sample release XML and confirm the column count and widths, the method map names, the values in their original order, and the grid's BodyRowCount and row sections. Those results should match what the reader produces today.